The screen's source file, along with several adapter files, imports many namespaces it never uses. These include OxyPlot charting, media, webkit and transition namespaces, assorted Android Support libraries, and leftover aliases such as a VLC stream listener. The unused imports clutter the files, produce compiler and IDE warnings, and hide the file's real dependencies. The wanted result is to trim them to what the code actually uses, with no change in behaviour.

The screen file currently pulls in OxyPlot, OxyPlot.Series, Axes, Annotations and OxyPlot.Xamarin.Android, along with Android.Media, Webkit, Hardware, Transitions, Views.Animations and several Support V4/V7 namespaces. It also has static imports of PackageInfoFlags, MediaMetadataRetriever and Provider.Settings, plus aliases for MediaPlayer and StreamVideo pointing at Com.Pedro.Vlc.VlcListener. I believe none of these are referenced in the body. The adapter files are in the same state, with unused Android.Text.Format, App4.MediaAccess, Android.Media, Support.V4.Content and a static App4.Consts.Consts import.

I am deleting these by hand rather than running a blanket IDE cleanup, so the edit stays small and reviewable. The duplicate App4.Utils using in the screen file stays, as does everything it really needs, such as the File alias and Newtonsoft. The main risk is an extension method or a simple name that silently resolved through a removed namespace or static import. Removing the MediaPlayer alias could also change how an unqualified MediaPlayer resolves. So the real check is that the whole project still builds cleanly and that the affected screens still open and behave as before.